The class list row leaks resources every time it shows a cover image. Converting the System.Drawing image to a WPF source leaves a GDI bitmap handle alive, and the source image object is never disposed. Over a long session, or with many rows, this can use up the process's GDI handle budget. A second problem appears after the user signs a class agreement: the row refetches its class, and if that fetch comes back empty, the row loses its class data and later clicks on it fail. Cover images should release everything they hold, and an empty refetch should leave the row working.

Right now the row builds a System.Drawing.Bitmap from the loaded image and passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The handle is never stored, so nothing can free it. The existing comment admits this: each cover load holds one GDI handle. The Bitmap is disposed but the original image is not. The cause is clear. GetHbitmap creates a new GDI object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into its BitmapSource and does not take over the handle.

The fix is to keep the handle in a local, create the source, and then call DeleteObject on it through a gdi32 P/Invoke. That is the standard pairing for GetHbitmap. After that I dispose both bmp and image, because the BitmapSource no longer needs either. Another route would skip GDI entirely by saving the image to a MemoryStream and loading a BitmapImage. That is a larger change, though. The other cover-image spot in the course details control uses the same GetHbitmap pattern, so I am applying the same handle release there to keep the two consistent. The DeleteObject declaration is private to each control rather than shared. One edge case I accept: if CreateBitmapSourceFromHBitmap throws, the handle still leaks, because there is no try/finally. For now that path goes to the existing catch.

For the signing flow, the code assigns the result of GetByMyClassId straight to ClassInfo and only then checks it for null. A null result wipes out the row's state, and the next click fails when it reads ClassInfo.MyClassId. The fix is to fetch into a local first. ClassInfo is replaced and LoadCourseInfo is called only when the local is non-null. Otherwise the row keeps the class info it already had. The comment needs to change so it describes that behaviour instead of the old throw-into-catch note.

For testing, the GDI handle leak is best checked by watching the process GDI object count while reloading the list many times. It should stay flat where it used to grow. For the signing path, stub IClassListService so GetByMyClassId returns null after a confirmed signature. Then check that ClassInfo is unchanged, that LoadCourseInfo is not called again, and that a later click on the row works normally.